Two problems with manual now-playing. Starting it directly leaves the countdown frozen and the title unrecorded until a separate "start" command runs. Also, asking for player progress after playback has stopped raises a fresh "playback started" event. Callers then see a stopped player reported as playing again.

Right now startManualNowPlaying only sets secsRemaining and isPlaying. It leaves imdbid unset, does not touch durationSecs and never starts secsTimer, so nothing counts down. The doc comment says this outright: the rest is left to "start" in executeCommand. I want a direct call to work on its own, so it now stores the id, records the duration, sets the countdown and starts the timer. I should check that executeCommand's "start" path doesn't start secsTimer a second time in a way that matters, and that stop still resets these fields.

The other issue is in the progress path. In the branch that sets medialength from playerPosition, it builds playbackEventArgs with status playing and calls OnPlaybackStarted with no condition. After a STOP, playerPosition is probably 0, so a later getPlayerProgress announces a start. I'll guard the event on playerPosition != 0 rather than on isPlaying, since the position is what the branch already works from. The medialength assignment stays as it is. The test stops the plugin, waits for "stopped", calls getPlayerProgress, and asserts that the last event is still "stopped".